Merging two databases whose colorants and cans share IDs gives a wrong result. Once a second source has been merged in, its formulas and can assignments can point at another source's colorants and cans. The right ones are those with the matching code. The merge should keep each source's references tied to its own items: shared codes become a single entry and new codes become new entries. The merge record written to the MergingDatabases.xml list should also carry the same versioned name as its section and merge folder, so refreshing a merge gives the right next revision.

The merge routine in Utilities goes through the source databases one at a time. For each source it builds RefreshID pairs that map an old colorant or can ID to its new ID in the merged database, kept in OldNewIDCompColl and OldNewIDcansColl. Both lists carry on from one source to the next. When a colorant is added and a pair with the same old ID already exists, that pair is pointed at the new ID rather than a second pair being added. Lookups take the first pair that matches.

That is where the trouble comes from. Every source numbers its colorants and cans from the same start, so source B's colorant 1 has the same old ID as source A's colorant 1. When B's references are remapped, the first match can be A's pair, so B's formulas end up naming A's colorant. And when B adds a colorant, the repointing step can take over A's pair. The mapping is only correct if a lookup during source i can see only the pairs made for source i.

The code itself suggests two fixes. I could empty both lists at the start of each source, but the earlier pairs still hold the codes and new IDs that a later source matches against, and that keeps YEL in B as the same entry as YEL in A. I could also tag each pair with its source index, but that means changing every lookup. The simpler way is to set OldID to -1 on every existing pair at the top of the per-source loop. The pairs stay, with their codes and new IDs, but no old ID from the next source matches them. That relies on real IDs never being -1, which is probably true but worth checking. I also want to record the code on each component pair, so the colorant pairs carry codes the way the comment describes. Whether can pairs already set their code, or need the same line, still needs a look.

Separately, the XML list writer names the section from lastrev, the version of the newest merge folder. But it writes "Merging Name" from myNewLas, so the two can disagree. The name should come from lastrev too, and I'll reword the comment to say this version names both the section and its merge. On refresh, the "Mix 1.0.0" merge should become folder "Mix 1.1.0" with updateVersion 1, and the XML should carry "Mix 1.1.0" as its merging name.

The test needs two sources that overlap on purpose. A is a three-level sample. B gets colorant codes YEL and BLU and can codes 5L and 10L, so its first colorant and can match A's second ones by code, and its second ones are new. The merge shows a message box at the end, so a timer closes open forms while it runs. The test then writes the XML list itself with two systems.

The test should pin down the merged path and its config: nSF of 4, sf1 "Systems", sf2 "Brand", isMerge true. The colorants should be RED YEL BLU, the cans 1L 5L 10L, and there should be four bases. For each system it checks that the first-level and last-level can assignments and every formula resolve to the expected codes. Each formula's base must also belong to that system's source. Finally it checks the XML section names, the count, the second path and system, and that a refresh produces revision 1.1 as described above.